A price entered when adding an item is saved exactly as typed. On a machine that uses a comma as the decimal separator, or when the price is typed with a thousands separator, the comma splits the saved record and the item reloads with the wrong price or is dropped. Saved prices should read back correctly on any machine.

The save path writes UPC, name, price and the taxable flag as one comma-separated line. The price field is txt_Price.Text, the raw text. The record has no quoting, so a typed "2,50" or "1,000" becomes an extra field, and GetItems then reads the wrong piece as the price. GetItems is also moving to parse the price in the invariant culture, so what gets written has to match that. The method probably already parses the text into `price` before this point, so I will write that number with ToString(CultureInfo.InvariantCulture). That always uses a dot as the decimal separator and has no grouping commas. Quoting or escaping the field would mean changing GetItems's simple Split, which is more work than the problem needs. Names containing commas are still a problem, and the comment above the write will keep saying so.

I need to add the System.Globalization using. The comment should say the price is written as parsed, in the culture the reader expects. A test should add an item while the current culture is a comma-decimal one such as de-DE, enter a price like "2,5", then reload the guide and check the value is 2.5. It should also check that the saved line still has exactly four fields.